Several DCL add-in actions fail badly instead of stopping cleanly. Clicking send when nothing is selected in the experiment drop-down breaks the send rather than refusing it, and the next send should still work. A refresh started while another is still running can leave stale menu and toolbar items behind. Cleanup stumbles over commands that were never created. When the Output window or Internet Explorer cannot be reached, the code reports the error and then carries on as if it had worked. Each of these should end with the usual error message and leave the add-in usable.

In the send thread, the lock on the Job Explorer is taken with JobExplorerLock.WaitOne(). Right after that, allExperiments[experiment] is read outside any try block. The comment above it says the lock must be released exactly once before aborting, or later sends and refreshes block. When nothing is chosen in the drop-down, the index falls outside the list. The lookup then throws outside the handlers that follow, so it skips whatever those handlers do before the abort. I move the lookup into the same try as GetNewTicket. That way an out-of-range index ends the send the way a failed ticket request does, through the existing handlers. For that I give experimentName a null start value, because the compiler can no longer see that it is always assigned. I still need to check which catch clause handles an index error. A test should click send with SelectedIndex = -1, expect "Unkonwn error occurred.\nSending to DCL canceled.", then send again with index 0 and see a second job appear. That pins down that the lock is not left held.

In refreshMenuAndJobExplorer, the old refresh thread is aborted only after deleteSendToCommands, deleteCameraViewCommands, deleteToolBarItems and jobExp.clear() have run. A refresh still in progress can add commands or nodes in between, and those then survive into the new refresh. I move the abort to the top, right after the status message. The existing catch-all still swallows the exception on the first call, when the field is null. I considered keeping the order and deleting twice, but stopping the producer first is simpler and matches what the comment already intends.

The delete routines walk baseCommands, sendToCommands and cameraViewCommands and call Delete on each entry. A command that could not be created is probably stored as null, so Delete throws. The catch then skips the rest of that list, and sendToCommands.Clear() or cameraViewCommands.Clear() never runs. I skip null entries instead of dropping them at creation time. Keeping them as null likely preserves the menu positions that the send index is built from. I note that choice in a comment.

In the Output window printing, the catch logs and notifies, then falls through to getting the compiler pane. That pane or window is probably unusable at that point, which produces a second failure. The Internet Explorer path has the same flaw: after the failure to show results, it goes on to build Navigate arguments and call into a browser that was never obtained. Returning from both catch blocks ends each path after the one error message.

None of this changes the happy path. Besides the send test, the test fixture needs more accounts, because each test uses its own user and new tests are being added alongside. A refresh-during-refresh case is harder to time. If I cover it at all, I will check that after two quick refreshes the menu holds each send command once.